Tests for a loaded level cannot easily drive or inspect the player character. Each test has to look up the player controller itself, poke at its rigidbody, and fake key presses by hand. Tests need a simple way to move, place and read the player, so that movement, jumping and firing can be checked.

The test helpers hold a static Game class with a generic Get<T> that wraps Object.FindObjectOfType. Nothing is player-specific. So a player test would have to repeat the PlayerController lookup and the Rigidbody2D access over and over. The new player tests want to hold arrow keys, tap UpArrow and Space, read the position and vertical velocity, and call Fire on the controller. I add a small static Player facade next to Game. Control looks up the PlayerController fresh on every access, so a reloaded level never leaves a stale reference. Hold forwards to Program.Hold. Press is a hold that lasts Host.FrameTime, so a tap lands within a single frame.

Put sets the transform and also zeroes the velocity, so a placed player does not drift. Everything here depends on a level being loaded. Without one, Control is null and any access throws, which is acceptable in tests. The tests should pin down horizontal travel over a held key, facing after a reversal, the double jump and its velocity cap, and the bullet count after firing.